Several test classes for the GeODin extension each carry their own copy of the setup that puts the extension into the connected state a passed licence check would leave, plus their own way of reading back the server object. The copies have drifted: some mark GeoJSON support as available and some do not. I want one shared setup that every test uses, so the connected state is identical across test classes and a future change to it is made in one place.

In this Explorer test class, a private reflected field handle to the server object inside ocGeODinApplication serves two purposes. The Selected helper uses it to fetch the server and ask for its FeatureCollection export. The test itself uses it inline to install a fresh server instance and then activates only the IsConnected state. ComToolJobsTests and GeODinJobsTests have a near-identical helper that also activates SupportsGeoJSON. IdentifyJobsTests' helper does not, and LayerMenuJobsTests repeats the same setup inline. The drift in which states are set is the real problem, not only the duplication.

I'll move the connect step and the server read into one shared module, BehindLicenceCheck, with Connect and Server. Connect returns the server because LayerMenuJobsTests needs it right away. Connect sets both IsConnected and SupportsGeoJSON, matching the fuller helpers. For this Explorer test that means one more active state than before. The selection counts it asserts (query, class node, project, database, root) probably don't depend on it, but I should check whether the Explorer's selection path branches on GeoJSON support. The same check applies to IdentifyJobsTests. Once nothing here touches reflection any more, the System.Reflection import goes.

The module's summary should say that the host's ComObjectReset(True) ends this state, so tests keep relying on the existing teardown rather than a new one. GeODinJobsTests can then assert that Server() is Nothing after disconnecting. The existing assertions stay as they are: the Explorer selection counts, and ComState being Available before the connect. If they still pass with the extra state active, the shared setup is equivalent for this class.